Autosave writes autosave.3bk next to a model's file, but there is no way from the menu to reopen that backup after a crash or a bad edit. Users have to find and load the file by hand. We need a menu command that opens the backup for the current model. If the model has no file of its own, and so no backup, the command should say so. Separately, the debug save command no longer matches how saving is called elsewhere and needs updating.

The autosave tick writes autosave.3bk to ModelSource.SourcePath when the source type is DataFile or NativeFile, and it calls DataFile.xSaveToFile(Model, Path, True, True). The debug menu handler still calls xSaveToFile with the old order, model, 1, path, True. I bring it in line with the tick's form: the model, the debug path, then True, True. For recovery I add a handler for RecuperaBackupToolStripMenuItem. It reuses the same source-type test as the tick, so the backup is looked for exactly where the tick would have written it, and it opens the file with LoadNativeFile. Any other source type has no autosave location, so the handler shows the same "MainForm_autosave" message the tick uses rather than inventing a new one.

Edge cases: the model can have a file source while autosave.3bk does not exist yet, for example before the first tick has fired. In that case I rely on LoadNativeFile to report the missing file, which I still need to check. A test should pin down that both DataFile and NativeFile sources open SourcePath\autosave.3bk, and that every other source shows the message and loads nothing.